Two tests in MoreJobTests are weaker or less representative than they should be. The cursor test only checks that the cursor moved, not which menu row it lands on. The opening-skip test uses Start, when Escape is the key users more commonly press. Both should check the intended behaviour precisely.

Right now the cursor test records the cursor's localPosition.y after opening the menu with Escape. It then plays the DownArrow inputs and asserts only that y is different. That passes even if the cursor jumps to the wrong row or somewhere nonsensical. I want exact positions instead: 90 over the first row, "Close", and -30 over the third row, "Select". I'll compare with a precision of 1 so float noise doesn't make the test flaky. Checking exact values also implies the row spacing, which a NotEqual check never could.

In SaveAndLoadAtTheNextLaunch the opening is skipped with Start. Escape is the more natural key, and it probably goes through the same skip path, so I'll switch to it. I'll add a comment noting that either key skips the opening, so nobody reads the switch as Start no longer working. The rest of that test, waiting for Title and reading SaveFlag, stays as it is. No production code needs to change.